The loyalty discount code in the MindBox plugin has misleading local names. In the discount-application method and in the add-coupon handler, a local named `AppliedDiscounts` holds one decimal sum, not a collection. It is also PascalCase, so it reads like the order's own `AppliedDiscounts` property. In the coupon handler, `orderName` holds the whole order object, while the discount method calls the same thing `orderFront`. Near the line-building code, a parameter named `totalPrice` actually sets the per-item base price. I want these names to say what they hold, with no change in behaviour.

Both methods work out how much our own discount type has already taken off the order. They find the first applied discount whose type id matches `MindBoxPlugin.DiscountType`, take its `DiscountSum`, or use 0 if there is none. The result is stored in a local called `AppliedDiscounts`. That value goes into `CalculateDiscountDifference`. In the first method it is also compared in the early-return check: when `currentDiscount` exists, the sum is non-zero, it equals the new difference, and the serialized customer info matches `sExtData`, the order is left alone. A reader meeting `AppliedDiscounts != 0` in that condition can easily think the collection is being tested. The name hides that this is one number.

I'll call it `appliedDiscountSum`. That fits the neighbouring `appliedDiscountSumToRound` and the `DiscountSum` property it comes from. I need to confirm the new name doesn't clash with anything else in scope in either method. `appliedDiscountSumToRound` is a different identifier, so that one is fine. I'm keeping the log text `AppliedDiscountSum={appliedDiscountSumToRound}` as it is. It reports the other discounts, which is a bit confusing, but changing a log label could confuse anyone already searching logs for it. That is a separate decision.

In the coupon handler, `orderName` is fetched with `GetOrderById` and then fetched again several times, before each delete call, so that its properties are current. It goes to `GetGuestRoundDiscount`, `TryGetOrderExternalDataByKey`, `CreateAndAddAnonymousPreorder`, the `CustomerOrderRequest` constructor, `DeleteDiscount`, `DeleteOrderExternalData` and `CalculateDiscountDifference`. It also appears in the log lines as `.Number`, `.ResultSum` and `.Id`. Renaming it to `orderFront` matches the discount-application method, so the two can be read side by side. Every reassignment and every use has to move together. If one is missed, the code either fails to compile or, worse, still points at a stale order left by another variable. Renaming carefully in the IDE, rather than by hand, avoids that.

The code suggests a bigger cleanup. The `FirstOrDefault(...)?.DiscountSum ?? 0` expression and the `appliedDiscountSumToRound` query are repeated in both methods and could become a helper. The repeated `GetOrderById` calls could be folded too. I'm not doing either here. A helper changes how the code is laid out, and the refetch order matters because the comments say properties only reflect deletions after a new fetch. A pure rename can be checked by reading, without worrying about behaviour.

The same goes for the private `CreateLine` used in building the request DTO. Its first parameter, `totalPrice`, is assigned straight to `BasePricePerItem`. Calling it a total suggests callers should pass a line total, which would be wrong. Renaming it to `basePricePerItem` makes the intent clear. It is private, so only callers in that class matter. I should still check whether any of them pass it as a named argument `totalPrice:`, because that would no longer compile.

Nothing here should change results, so the existing build and tests are the main check. A useful test would pin the early return: with a current loyalty discount whose applied sum equals the recalculated difference and unchanged extension data, the method returns without deleting or re-adding the discount. Another would check that the coupon handler passes the same applied sum into `CalculateDiscountDifference` as before. A third would confirm that `CreateLine` puts its first argument into `BasePricePerItem`.